Several skill calculations are wrong. Damage-reduction and damage-taken ratios are treated as plain fractions, but they are stored as parts per 10000, so a ratio of 2000 wipes out damage instead of cutting it by 20%. Summoned helpers' buffs carry the skill's range, not the value scaled from the owner's attack. ShenWeiZC reports a critical it never rolled. Balance depends on these numbers being right.

The damage formulas multiply by (1 - EFF_DDAMAGE_RATIO) and (1 + EFF_DAMAGEOT_RATIO) directly. Their comments read the ratios as fractions, yet elsewhere the project uses parts per 10000. I divide by 10000d everywhere those ratios appear, and I update the example comments to match. In the helper skills (MCDerivebySR, MCDerivebyHed, MCDerivebyC), Special computes the scaled value into a local, while MakeBuff sets buff.Damage from buff.Skill.Range. I keep that value in a field so MakeBuff can use it. Recomputing it inside MakeBuff would mean repeating the owner lookup. The ShenWeiZC critical flag and the buff-cast timing are probably fixed in other files I still need to check.

Tests should pin exact numbers. For MCSbyA, 600 falls to 480 when the ratio is 2000. For MCDerivebySR at attack 100000 and level 1, the buff damage is 11. ShenWeiZC with SkillParam1 set to 1 must report is_critical false. The suppressed buff-cast test now asserts exactly 2 casts instead of a loose bound under 6.